The Mercury library classes use a bare `[ReadOnly]` on their primary-key Id properties, such as `PRV_ID` here. That name is ambiguous or may resolve to the wrong attribute type. The Id properties must carry the library's own read-only marker so the framework treats them as non-editable.

This class marks `PRV_ID` with `[PrimaryKey]`, `[ReadOnly]`, `[PropertyDetails]` and `[Hidden]`. The short name `ReadOnly` probably has more than one candidate in scope, for example `System.ComponentModel`'s `ReadOnlyAttribute` next to the one in `CYREVIA.Mercury.Library.Attributes`. That gives either an ambiguity error or a binding to an attribute the framework's reflection never looks for. Writing `Attributes.ReadOnly` resolves against the enclosing `CYREVIA.Mercury.Library` namespace, so it names the library's attribute without doubt.

I prefer this to dropping `using System.ComponentModel` or adding a using alias. Other members may need that namespace, and a qualified name is explicit at each use. The `CYREVIA.Mercury.Library.Globalization` using looks unused here, so I'm removing it too. The sibling classes need the same qualification for `ReadOnly` and `CrossReference`. A test should check that reflection on `PRV_ID` returns the Mercury `ReadOnly` attribute and that the project builds without ambiguity errors.